EdgeChain.Append builds and updates a dictionary of connected edges that nothing ever reads. It is dead bookkeeping that costs allocations and misleads readers. Remove it so Append only does its real work, with connection behaviour unchanged. This is part of a wider cleanup of unused locals.

Append starts by filling a Dictionary<int, bool> called edgeConnectedInd with every EdgeIndex already in _entries. Each time Connect succeeds, it sets that edge's flag to true. Nothing in the method ever reads the dictionary. The real result of a pass is carried by the source chain: connected entries are removed from chain._entries, and the outer loop repeats passes until one connects nothing, so anything left in the source was never joined. The dictionary adds nothing to that, and its comment suggests it does.

I'll delete the declaration, the seeding loop and the write inside the Connect branch. I'll leave the pass and removal logic exactly as it is, including the known skip after RemoveAt(j) that the comment already explains. I should still check that no other code used this state. A test should pin down that appending a chain whose edges are only reachable through later-connected edges still joins them all, and that edges that cannot connect stay in the source chain.